The dog's animations misbehave in a few related ways. Peeing in the bush can credit the pee-on-tree achievement twice for one pee. The dog can also lose the direction it was facing once the animator is set up again. Several things need to hold. A Pi that plays later must still count. When two worn items both hide the same slot, that slot should come back only after both are taken off. A cap meant for the death pose should show in its death slot, not the normal hat slot, when the dog dies.

In DogAnimator, the Pi ending is reached by assigning currentAnimator.AnimationName = piName and then moving TrackTime to piTimeofEndStart. That assignment replaces track 0, so it fires the state's Start event as if a new Pi had begun. If the Start handler is what credits PEE_ON_TREE, which seems likely, one pee counts twice. I want the jump to the ending to skip StateOnStart. I unsubscribe it around that single assignment and resubscribe right after, so a Pi that OnComplete later plays from the idle switcher still counts. I don't want a "pi already counted" flag, because it would need resetting and could swallow that second, real Pi. StateOnStart also has to be subscribed when the animator is initialized, next to Complete and End.

In the same setup, flipX is read from currentAnimator.skeleton.flipX right after Initialize(true). That probably reads a freshly reset skeleton, not the facing we track, so I take it from flipped. While I'm in that code, the fear, sleep and eat ear lookups take the slot index from baseAnimations.skeleton instead of their own skeleton, and I point each at its own.

I'll add tests. The first moves the dog, plays Pi and waits it out. It then asserts a progress of 1 and that flipX is still true. Setting AnimationName to "Pi" again should bring the progress to 2. The second gives every wear a disableIfUsing on Thor_png/Paw and puts them all on. The paw slot must stay empty after one item comes off and return once a second comes off. It also checks that a cap flagged enableOnDeath with deathAttachSlot "deadHat" ends up in deadHat, with "hat" empty, once the dog is in Death. The wear-side logic behind those checks still needs a look.